The battle board code has drifted out of step with the rest of the project. VirtualBoard and the managers it talks to (KomaDai, BoardTilesManager, BattleConfig, BattleUIManager) are still declared and looked up through the scene-scoped singleton base, while the project is standardising on the plain SingletonMonoBehaviour. The promotion dialog handling and the dialog push call also no longer match the APIs they call. The battle scene should build and behave as before, with zoom, focus tiles, the guide, the promotion prompt and the tutorial all using the same singleton base.

VirtualBoard derives from SceneSingletonMonoBehaviour<VirtualBoard>. Most cross-object references in it go through SceneSingletonMonoBehaviour<T>.Instance, though BattleUIManager is reached through BattleUIManager.Instance. That covers the KomaDai lookup in setup, and the BoardTilesManager calls that toggle static tiles, clear position labels and redraw the focus when the board zooms in or out. It also covers the BattleConfig check that lets startCandidateAnimation return early when the guide is disabled. The tutorial side (BattleTutorialManager, the teaching manager) and the kifu generator test code do the same. The project is moving these classes onto SingletonMonoBehaviour, so this file has to follow. If it doesn't, it either fails to build or looks up an instance through a different registry than the one the owning object registered with.

I'm changing the base class and every Instance lookup together, not piecemeal. The hazard with singletons is a mismatch. If VirtualBoard registers under one base while BattleTutorialManager asks SingletonMonoBehaviour<VirtualBoard> for it, the lookup probably comes back empty or finds a different object. So the class declaration and all call sites across the files that reference it (VirtualBoard, BoardTilesManager, BattleUIManager, BattleTutorialManager, BattleBgmManager) need to switch at the same time. I'd rather not keep a thin alias for the old name. That would hide which base each class really uses and invite mixed lookups again. Timing still needs a look. The tutorial manager resolves VirtualBoard in Start so that other singletons have finished their Awake, and I'm assuming SingletonMonoBehaviour sets its instance no later than Awake.

While I'm in the file, two usings appear unused: Garberex.Battle.States and Garberex.Api.Api.UserBattle. I'll drop them so the file doesn't depend on namespaces it never touches. If something in the file still needs them, the build will say so.

The promotion flow needs matching up with the APIs it calls. The callback compares the response against NariConfirmDialog.NariOption.Nari, but the option it should test for is probably Yes. The dialog is pushed with the named argument isFullScreen, and that name probably doesn't match BattleUIManager.pushDialog's parameter. Passing false positionally, the way the kifu generator's onClickTsumeMode already does, sidesteps the name. The meaning stays the same: confirming promotes via nariKoma, and the dialog is pushed non-full-screen and popped afterwards.

dropKoma currently requires nariAndDidDropEnabled. I'm giving it a default of false, which lets callers that only move a piece pass the piece and position. Callers that already pass the flag are unaffected. A default of false means no promotion prompt for those short calls. That fits non-user drops, and isUserOperation already defaults to false beside it. I still need to check whether any caller relied on overload resolution that this default could now make ambiguous.

For testing, the battle scene should load with VirtualBoard, KomaDai and BoardTilesManager all resolving to live objects. Zooming out should disable static tiles, move the mochigoma and clear labels. Zooming back in should redraw the focus and re-enable static tiles. With the guide disabled in BattleConfig, no candidate animation should run. In the promotion prompt, choosing the affirmative option should promote the piece and the other option should leave it unpromoted, and the dialog should pop either way. Calling dropKoma with only a piece and a position should behave as if the flag were false. The tutorial should still reach VirtualBoard from its Start and run through to the boss round.